The window tests boot the desktop through a test-only shortcut instead of starting a game as a player does. The windows are built and opened in a state that the real game never reaches, and the tests call internals directly. That shortcut can hide bugs in how the desktop is actually reached. The window tests should run against a game started the real way, through the launcher, intro, menu quick game and loading, and as a later game in the same program. All their checks on opening, closing, minimising, resizing, connection loss and reboot should still hold there.

Today WindowTests derives from DesktopTest and every test begins with Boot(), which builds the desktop without going through the program's scenes. The first test, BootCreatesEveryWindowClosedAndLaunchesTheInterface, checks that state. It asserts that ActionsF.allCreated is set, that the xana window is last in Fenetre.liste, that the terminal exists closed under GameScene.fenetresContainer, and that the loader is active. Those facts belong to the shortcut, not to a game a player reaches.

The sibling suites (RebootTests, InterfaceTests, TerminalTests) are moving to GameStart, which drives the real host: launcher, intro, the menu's quick game, the transition click and the loading animation's events. Because statics outlive a test, every test after the first starts a fresh game of the same program through pause, quit, results and restart. I want WindowTests on the same footing. Each Boot() becomes NewGame(), and the class derives from GameStart. Keeping a mix of the two bases in one run would probably fight over the shared statics, so switching wholesale is the cleaner path.

The boot-state test goes away. Its claims either no longer hold or are not worth pinning down once a real game is loaded. The comments in the other suites say the quick game connects to Lyoko and opens the terminal by itself, so "terminal closed and inactive" is false after NewGame(). The loader's visibility is InterfaceTests' concern now that it drives the real loading events.

That same fact breaks AWindowOpensThenClosesThroughItsFrame. It uses the terminal, and Execution() on an open terminal would not move etat to 2. I switch it to the legend, which the game does not open by itself. I also add an assertion that the legend's GameObject starts inactive, so the precondition is checked and not just assumed. The rest of the flow is unchanged: etat 2 on opening, the open-window count up by one, open and visible after two seconds, etat 3 on fermer, then inactive. The other tests already use the legend or jeremification, or set connexionLyoko.etatConnexion explicitly, so apart from the reboot test's timing they only need the new starting call. ALostConnectionClosesTheWindowsThatNeedItButTheTerminal still calls terminal.Execution() on an already open terminal. That should be harmless, since another test asserts an open window is not reopened, but I'll check it stays quiet.

The reboot test needs a timing change. After a reboot, windows come back one per half second of a timer. In the real game the loop that runs that timer advances only one frame in four, because the clock and Kadikeon windows are open too. The old four seconds after the terminal reopens were enough with the bare desktop but not with a real game. I raise the wait to ten seconds and say why in a comment, so nobody trims it back. I keep the 500-frame bounded loop for the terminal, then assert the legend is still closed before the wait and both fully open after it.

Each test still ends with NoFault(), now GameStart's version over Exceptions. That is the main guard that the real startup path runs cleanly before the window checks even matter. Further files change too, probably including DesktopTest's removal or reduction, so I'll look for any remaining users of Boot() or Started() before dropping them.